The variable action handler's access hook now hands back its changed-values list as an out parameter. The workspaces are not yet adapted to this, and one comment still names the old ConfigurationWorkspace interface instead of ICommitWorkspace. The build should compile again, and comments should match the current interface names.

In TransferConfigWorkspace, the post-read path calls ActionHandler.ExecuteVariableActionsOnAccess and passes changedValues by ref. The actions may replace data through its ref parameter, and they report any values they set on other references through changedValues. The handler signature has moved to an out parameter for that list, so the ref argument probably no longer compiles. I switch the argument to out and keep data as ref. The same switch is needed at the other call sites: ModifiableWorkspace, DownloadWorkspace, DataWorkspace, and probably others I still need to find.

With out, the handler must assign the list on every path, and callers can no longer rely on what they had in the variable beforehand. I should check that nothing here reads changedValues before the call or expects an earlier list to survive. In RecreateListAfterCountVariableValueReceived, the "do nothing" comment names ConfigurationWorkspace, which ModifiableWorkspace now replaces with ICommitWorkspace. I update the comment's wording only. A test should pin down that post-read actions still report their changed values and that the quality logic stays the same.